When the ConnectionWindow's owner is a MainWindow whose shutdown takes time, closing the window never actually closes it. The window should wait for the owner's shutdown to finish and then close. A shutdown that completes right away should still close the window normally.

Right now OnClosing sets e.Cancel to true, awaits either m.ShutdownAsync() or a completed task, and then sets e.Cancel back to false. The doc comment explains the trick: with an already-completed task, the await continues synchronously, so Cancel is false again before the handler returns and the close goes ahead. When ShutdownAsync is still running, though, the handler yields with Cancel still true. The close gets cancelled, and resetting Cancel afterwards does nothing because the event has already been handled.

My plan is to check shutdown.IsCompleted first and keep the synchronous path for that case. Otherwise, after the await, I set a _closeAllowed flag and call Close() again. On that second pass OnClosing sees the flag and returns early without cancelling. Without the flag, Close() would just start another shutdown and cancel again. A test should cover a slow ShutdownAsync and confirm the window ends up closed, with shutdown started once. It should also cover the non-MainWindow owner closing immediately.